Two local variable names in the NPC mission code say the wrong thing. The variable holding the NPC's transform in the drop logic is called a presenter. The flag in target-priority scoring that checks whether the target is the player is named as if it meant "police player", though the police check is a separate flag. Rename both so they say what they hold, with no change in behaviour.

In the pickup drop code, `container.Presenter.GetTransform()` is stored in `npcPresenter`. Its position and rotation are then passed to `pickupManager.CreatePickupNonConsumable`, so the value is a transform, not a presenter, and `npcTransform` fits. In the priority calculation, `isItPolicePlayer` is just `target.ID == playerManager.GetPlayerID()` and says nothing about police. The police condition is `isItPolice`, kept separately. The misleading name matters most in two places. The criminal-stars branch reads as "police and police-player", and the vision-based bonus adds `PriorityForPlayerTarget` for any fraction whenever priority is positive and the target is the player, which the old name makes look police-only. `isTargetPlayer` states what is compared and makes that bonus easier to read.

This is a rename only, so the logic, conditions and constants stay the same. Both variables are method locals, so renaming them inside their methods is enough, and nothing outside depends on them. I won't rename `isItPolice` or other `isIt*` names, to keep the change narrow. No new test is needed. Any existing tests on target priority or drops should still pass, which confirms the values and branches are unchanged.